The auto-layout code in the ER visualizer screen names its per-node width `rowWidth`. That is misleading: the value is the width of one ER table node (the inline comment even says "ancho nodo ER"). It is used as the horizontal step between tables within a group, in group widths, and in the grid of isolated tables. Please rename it so the layout reads correctly. Every node position must stay exactly as it is today.

In the layout routine, `rowWidth` is set to 280 next to `nodeGapY` and `nodeGapX`. It feeds three calculations. Each table in a group is offset by i times `rowWidth` plus `nodeGapX`. A group's width is `gCount` times `rowWidth` plus the gaps between tables. Isolated tables step by `rowWidth` plus `isolatedGapX` across a row. In every case it means the horizontal size of one node, never a row. The name invites misreading, for example that it is the width of a whole row of isolated nodes, which it is not. `nodeWidth` matches what it is and fits with `nodeGapX` and `nodeGapY`.

I am limiting this to a rename. The value 280 and all arithmetic stay as they are, so outputs are unchanged. The comment already notes that nodes are built 300 wide, so the spacing effectively comes out to 160 rather than 180. Whether 280 is the right figure is a separate decision with visible layout effects, and I don't want to mix it into a naming cleanup. The main risk is a missed occurrence of `rowWidth`, which would fail to compile, so I'll search the whole method for it. A layout test should pin the positions. Per the existing comments, table index 2 of the first group sits at x = 970, and a three-table group spans 1200. Both values should still hold after the rename.